Several locals in the ClickerFishing code carry a "temp" prefix or are just called "temp": the ascension multiplier gain, the level in reward indexing, and the lake found by level. The names hide what the values mean. Rename them for readability, with no change in behaviour.

In the ascension coroutine, the local `tempNewAscensionMultiplier` holds the result of `CalculateNewAscensionMultiplier()`. That value is read on purpose before `GridManager.AscensionReset` and `PerkManager.AscensionReset(false)` run. It is applied later through `IncreaseAscensionMultiplier`, after the lake multiplier update. The "temp" prefix makes it look throwaway, but it is the whole run's gain, and it has to live across the resets and the waits. I'm renaming it to `newAscensionMultiplier`. Its position in the sequence and the comments that explain the timing stay exactly as they are.

Along the same lines, `tempLevel` in `GetRewardIndex` becomes `level`, and `temp` in `GetLakeConfig` becomes `match`. I'm only renaming. `GetLakeConfig` still returns the last matching lake. These are locals, so nothing outside these methods has to change. No behaviour changes, so there is no new test to write. The existing ascension flow should just compile and behave the same.